Three gameplay bugs need fixing. Pop bumpers pull the ball toward their centre instead of kicking it away. A timed mode started on one ball keeps running after that ball drains and can expire during the next ball, knocking back the new ball's salt multiplier. Starting meatball multiball does not clear the locked-ball count, so the next lock cycle starts with stale progress.

The bumper computes its push as its own position minus the ball's position, which points inward, and the existing pop bumper test encodes that same inward vector. I flip the subtraction in the bumper and in the test's expected push, so the expected velocity is forward plus the outward push times 50. In the Registry timer helper, the "BallNum" listener is the raw expireAction, and it is registered before expireWrapper exists. When the ball number changes, the action fires but updateWrapper stays on OnUpdate, so the timer keeps counting and fires again later, during the next ball. I register expireWrapper on "BallNum" only after it is assigned, and remove that same wrapper when it expires. That way a ball change cancels the update handler as well.

When meatball multiball starts, the code already resets MEATBALL_PROGRESS and LOCK. I also reset MEATBALL.LOCKED to 0. Otherwise, after the multiball ends, lighting the lock and entering SCOOP.OVEN probably counts from the old total. The tests cover each case. The salt mode test drains mid-mode, starts again, and checks that SALT.MULT is 250 after 25 seconds, so the first ball's timer is gone. The meatball test relocks after the multiball ends and expects MEATBALL.LOCKED to be 1 with the mode off.